Several classes in this file, including AlternativeValue, ProtocolHeader and FieldDescriptorList, are hard to read. Conditions are first assigned to throwaway booleans such as num, num2 and num3 and only then tested. Loop variables and locals are called item2 through item6, flag, flag2 and list2, so nothing tells the reader which is the incoming entry and which is the existing one. This makes the merge logic in FieldDescriptorList easy to misread and risky to change. I want the code to say what it means, while behaving exactly as it does now.

Right now many conditionals first store their test in a local and then check that local. AlternativeValue.GetInstance checks whether value is an AlternativeValue or a WireReader this way. ProtocolHeader only calls builder.xiw(label) when label.fkp() is true, through the same pattern. The FieldDescriptorList lookup throws IndexOutOfRangeException when no entry matches by Name or by Description, again through a temporary. None of these temporaries is read anywhere else, so each one can be folded into its if with no change in behaviour. For fkp() in particular, the call still runs exactly once, right after the null check.

The bigger cost is in the merge in FieldDescriptorList. It runs three passes. The first copies fresh values into adapters that already exist under the same Name. The second adds incoming adapters whose Name is not yet in Items. The third collects existing adapters that have no match in the incoming list and then removes them. The existing comment explains that removals are deferred because Items cannot change while it is being enumerated. With names like item2, item3, item4 and item5, I have to trace each one to see which side of the comparison it belongs to.

I will use one consistent vocabulary. The element of the incoming list is always item, the element of Items is always existing, the match marker is found, and the deferred-removal list is stale. The first pass already uses item and existing, so the later passes will just follow it. Each foreach gets its own scope in C#, so reusing item and existing in sibling loops compiles. I have to be careful not to reuse a name inside a nested loop where the outer variable is still in scope. For example, I cannot name the outer loop in pass two item if the first pass's item were still open, but it is closed by then.

I am deliberately not changing the algorithm. Lookups in dictionaries, or LINQ Any and Except, would be shorter, but they could change ordering, duplicate handling or how Name equality is done. This is a readability pass, and the quadratic loops stay as they are. I also leave the odd member names fkp and xiw alone, because their meaning is unclear and renaming them would reach into other files.

Tests should pin down that the merge behaves as before. An incoming adapter with a known Name should update the existing instance in place rather than replace it. A new Name should be appended. A Name missing from the incoming list should be removed. Lookup should prefer a Name match over a Description match and still throw IndexOutOfRangeException on a miss. GetInstance should return the same AlternativeValue instance for an AlternativeValue and wrap a WireReader in a new one.